Two kinds of query in the receivables/payables parameter class send malformed SQL. The ledger query for 应付 and for the receivable case builds only a table reference with a WHERE clause and no SELECT. The two lookups that find a receipt number by 付款记录ID open a parenthesised subquery and never close it. Both fail at the database, so these ledger lists and receipt numbers come back empty or throw errors. They should return real results.

In the method that builds the 应收应付 record query, the 应付 branch and the receivable branch set text to "[v_应收应付记录] WITH (NOLOCK) WHERE 应收应付标志=..." with no SELECT. That is only a fragment. It might have been meant for a helper that wraps a table clause, but whatever runs text probably expects a full statement. I still need to check how text is used later in that method and what the other branch assigns. If text goes straight to execution, the fix is to put "SELECT * FROM " in front of both strings. The flag values '-1' and '1' and the 类型='记录' filter stay as they are. I could instead make the consumer add the prefix, but that would change the other branch as well, so I'd rather make these two strings complete on their own.

Select_Out票号By付款记录ID and Select_In票号By付款记录ID each open "(SELECT MIN(...) ... WHERE 付款记录ID= " and then append the id without a closing parenthesis. Adding ")" after str_付款记录ID closes the subquery. The id is still concatenated raw, which I'll leave alone here. If no detail row matches, the MIN is null and the outer query returns no row; I should confirm what GetStringValue returns in that case. A test should run each statement against a small database and check the expected 票号, plus the 应付 and 应收 filters on the view.